When a GL row's credit-side cost-centre flag (CrCtr) is not "Y", the credit posting picks up its cost-centre override from the debit-side field (DRProfit) instead of CRProfit. The result is wrong cost centres on credit lines. Credit lines should always take their override from CRProfit.

This block matches a payroll GL line to its header row in dtGLHeader by GLCode and PAYCODE. It then checks CrCtr on the credit side. If the flag is "Y", it sets Cost_Centre from glObj.FreeField and, as the existing comment says, reads the override from CRProfit. In the else branch it reads DRProfit, and the comment currently describes that fallback. That branch crosses from credit to debit: a credit line with the flag off gets the debit profit centre. The fix is to read CRProfit in the else branch too, under the same empty check, and to reword the comment so it no longer describes a fallback to DRProfit.

I keep the null/empty guard as it is. When CRProfit is blank, Cost_Centre keeps whatever value it already had. Two edge cases remain and this fix leaves them alone. drGLRow[0] assumes the header lookup finds a match. A GLCode that appears as both DR_ACCOUNT and CR_ACCOUNT probably still needs a look. A test should build a header row with CrCtr not "Y" and different DRProfit and CRProfit values, then assert that the credit line's Cost_Centre equals CRProfit.